The encryption helpers on the service utility are being renamed from the Welvidex names to Celtic ones: getCelticEncrypted, getCelticDecrypted and getCelticDecryptionForUrl. This controller still builds its grid row arguments for the transaction, audit and invoice listings through the Welvidex-named encrypt call. Once the rename lands, it needs to use the new name like every other controller. The encrypted row values must keep round-tripping to the code that decrypts them, so that selecting a row in these grids opens the same item it does today.

In this controller, three grid builders each pack a hidden row argument by joining fields with " # " and passing the result to _ServiceUtil.getWelvidexEncrypted. The transaction rows use APP_TYPE, STAT_IND, INVOICE_NBR, ACCOUNT_NBR and so on. The audit rows use the literal "AUDT", AUD_STAT_IND, AUD_ID and ACCOUNT_NBR. The invoice rows follow the same APP_TYPE-led layout. Another controller later decrypts a gridArgument and splits it on " # ". It reads args[1] as the action, args[2] as the id and args[3] as the account number. The project is moving these helpers to the Celtic names, and that decrypting side is switching to getCelticDecrypted. If this file keeps calling the old name, it probably stops compiling. Even if the old name lingers as something else, the two ends could fall out of step.

The fix is the same call-site swap at all three places: getWelvidexEncrypted becomes getCelticEncrypted. The concatenated payloads stay exactly as they are. I don't want to touch field order or the " # " separator in any way. The decoder indexes positions, so any drift would route a row to the wrong branch or the wrong id. I'm not adding a shim under the old name. Every caller across the controllers is being renamed in the same sweep, including the encrypt and decrypt pairs, the URL decrypt variant and the TempData search options. A shim would only hide a missed caller.

I still need to check whether any views, scripts or other controllers outside this sweep reference the Welvidex helpers, and whether getWelvidexEncrypted itself is removed or renamed on the service utility. A useful test builds an audit row and an invoice row, decrypts each argument with getCelticDecrypted, and splits it on " # ". It should check that the fields come back in their original positions, with "AUDT" first for audit rows. It should also check that the decoder's branch for that row is the one that gets chosen.